The method that tells this manager which enemy to track is called SetEnemy, but all it does is hand back the enemy's Transform. It is called for distance checks, for positioning and facing the enemy, and for height calculation. The name reads like a setter, which misleads anyone working on the chase logic into thinking each call changes state. The method should be named for what it does, a lookup, and every call site should follow. Movement, rotation and height behaviour must stay exactly the same.

In the update path, this manager asks SetEnemy for the enemy Transform in several places. Every 20th frame it refreshes calculateDistance from it. It uses it to lerp position and rotation toward the enemy when closer than distanceFromEnemy, and to keep facing the enemy while following path targets. CheckingHeight also uses it to scale nowHeight by the player-to-enemy distance, clamped between nearHeight and farHeight. The method is public, returns a Transform, and branches on levelMode. Nothing in how it is used treats it as assigning anything. Every caller just reads .position from the result. The name is the only problem here.

I am doing a plain rename to GetEnemy. I considered a read-only property instead, which would fit its use at call sites. But the body branches on levelMode and may do a non-trivial lookup each call, and a property would hide that cost at places that call it several times per frame. Keeping it a method with a Get prefix is honest about that. I am also not caching the Transform in a field here. That would change behaviour if the enemy changes while levelMode is active, and this task is about naming only.

The call sites to update are the calculateDistance refresh, the two lerps in the go-to-enemy branch, the rotation lerp on the path-following branch, and the distance inside CheckingHeight. Because the method is public, I still need to search the rest of the project for SetEnemy. String-based calls such as SendMessage or Invoke, and UnityEvent bindings set up in the inspector, would not fail to compile, so they would break quietly after a rename. If anything binds to it by name in scenes or prefabs, that binding has to be updated too. I also need to check the body of the method to confirm it has no side effects before giving it a getter name.

No behaviour should change, so a test should only confirm equivalence. In both levelMode states, GetEnemy should return the same Transform the old method did. With a fixed player and enemy setup, the distance, the resulting nowHeight from CheckingHeight, and the position and rotation after a set of frames should match what they were before. A compile and a project-wide search returning no SetEnemy references is the main check.